When two threads set the same new element key on a data type instance at the same moment, the instance can end up holding that key twice. A key should appear only once however the calls interleave, because duplicate elements corrupt lookups, equality and copies.

In the element-setting code, the search for an existing element with the key runs inside a lock. If the search finds the key, it updates that element and returns. If it does not, the method appends a new ElementInstance to elements, but that append happens after the lock has been released. Two threads can both fail to find "price", both leave the lock, and both append. The instance then has two entries for the same key. I want to move the append inside the same locked block, so the check and the insert are one step. Adding a second lock around the append alone would not be enough, because the check would still be separate from it.

In the tests I'll add a case that builds a fresh "lot" on each round. A Barrier of two lines up a background thread setting "price" to "5" with the main thread setting it to "6". After the join, the test asserts that getElementKeys has exactly one entry. It repeats for many rounds, because the race window is small. The test only checks the count of keys, not which value wins.